When an item bonus of kind UP_WRESTLER_POINT (produce point increase) is displayed, the mark and numbers appear but the background plate stays hidden, so the bonus looks incomplete. The plate should show together with the mark and numbers for this kind.

ClearDisp loops from 0 up to eSprite.MAX and calls SetVisible(false) on every entry of m_Sprite, the plate included. Its comment even notes that ChangeDisp for UP_WRESTLER_POINT then re-shows only the mark and the numbers. In the UP_WRESTLER_POINT case, ChangeDisp makes MARK_NUMBER_RATE visible and goes on to the digits, but nothing turns PLATE_BASE back on. So once ClearDisp has run, this kind of bonus has no plate behind it.

The fix I'd pick is to set m_Sprite[(int)eSprite.PLATE_BASE] visible at the start of that case. I'd rather not change ClearDisp to skip the plate, because then the plate would stay on for kinds that don't want it. I still need to check how the other kinds in ChangeDisp deal with the plate, so the behaviour stays the same across them. I'll also update the ClearDisp comment so it says the plate is re-shown too. A test should run ClearDisp, then ChangeDisp with UP_WRESTLER_POINT, and check that PLATE_BASE, the mark and the numbers are all visible.